The DataViews file in QuataVik.SME.Core.UI carries several using directives for namespaces it no longer references. They add noise, produce unused-using warnings and create false coupling to other namespaces. The file's imports should list only namespaces it actually uses, and behaviour must stay the same.

Right now this file in QuataVik.SME.Core.UI.DataViews imports QuataVik.SME.Core.UI.Utils, QuataVik.SME.Client.V2.Models.Dto, QuataVik.SME.Common.DomainServices, QuataVik.SME.Core.UI.Resources and QuataVik.SME.Core.UI.ViewManagement.PanelKinds. As far as I can tell the body no longer touches any type from them, so I plan to drop all five. The rest of the usings, the aliases for Point and ImageService included, stay as they are. This fits a wider sweep of unused imports across the solution, in which some other files now import Settings with "using static". I am not using a global usings file or editor suppression, because the point is that each file states its real dependencies.

The risk is an extension method or attribute that resolves only through one of these namespaces. Those are easy to miss in a read-through, so I still need to check. The check is a clean build with no new errors or ambiguity warnings. With no logic changing, that build and the existing data-view tests are enough.